The scene and world renderers each name their view-change, data-change and hit-test callbacks differently, and the viewport argument type differs too. They should all match the shared render-object contract so the map control can drive every renderer the same way.

This renderer handles data changes in HandleWhatsChanging, which reads its payload as a List<object>. OnViewChanged takes a ViewportRect and rebuilds only when _resolutionDP differs from the control's ResolutionDegreePerPixel. TryHitTest always returns false. Its siblings do the same three jobs under other names: OnMarkChanged, Highlight, ApplyPatches and ObjectChanging for data changes; OnViewportChanged, ApplyMapTransformation and Attach for view changes; CtrlRay, FindFirstIntersection, GetCursor and PickShape for hit tests. The view callback's second argument also differs, being ViewportRect, Matrix4dX or an aliased layer type. So the classes probably no longer line up with the shared interface. I'll rename them to one set of names and one argument type instead of adding per-class adapters, which would only multiply the names.

Bodies stay as they are. One trap needs care: one world renderer already has an Update that is its view callback, so that method becomes Place, and its Highlight becomes Update. Every caller needs checking, including the composite renderer that forwards the view call to its arrow, dot and break renderers. Tests should pin three things: dispatch through the interface reaches each renderer, the hit test still returns false, and the view callback still rebuilds only when the resolution changes.